The thumbnail diagram leaks memory: each time a new image is set, the previous thumbnail bitmap is dropped without being released. Separately, a mouse move with zero delta makes the move handler leave early and skip work after the drag handling. Both should be fixed.

Every call into the image-setting path assigns a fresh bitmap from GetThumbnail to m_thumbnailImage and simply overwrites the old one, so its native resources linger until finalization. I hold the old reference, assign the new thumbnail, then dispose the old one. Doing it after the call is deliberate. The early return on a null result still leaves nothing stale, because the field is null and the old bitmap is already released. The ordering comment about m_ratio being set by GetThumbnail is untouched. A test should set an image twice and assert that the first thumbnail is disposed.

In the mouse-move handler, a zero deltaX and deltaY returns from the whole method. I only want to skip the resize and move branching on m_downHitTest.Code. So I turn the early return into a condition on that if statement. In C# that guards the whole if/else-if chain as one statement. Whatever follows it in the handler then runs on every move, and I still need to check that this is harmless. A test should confirm a zero-delta move changes no rectangle but still reaches the trailing logic.